On the engage screen's tab 1, a slot with no hero throws an exception when its label is refreshed, so the slot with no hero needs to be skipped. Separately, buying a hire with gold always pops up the "go to store" tip, even when the hire succeeds. That tip should appear only when the server reports too few diamonds.

In case 1, the button name's suffix after "as" gives an index. The code then looks up EngageData.getInstance()._keys[index] in EngageData._engageList and casts the result to EngageActor to read _isInArmy. When the slot is empty, the key is empty or null. The lookup probably returns null, and reading the field then throws. I'll return early when the key is string.Empty or null, so the slot keeps whatever label it already has. That is simpler than clearing the label, and the existing comment describes exactly this gap. A test should check that an empty or null key leaves the label untouched and raises nothing.

In resureBuyByGold, the code sends sendEngageHireMsg("1") and then opens the store tip on every call. That nags the player even when the hire succeeds. The tip belongs in the reply path, when the server returns code 5 for too few diamonds. I'll remove the openTip call here and leave a comment to that effect. I still need to check that EngageMsgLogic's response handler actually opens the store tip, with resureStoreGold, on code 5. Otherwise the prompt is lost entirely.